Other parts of the program call string getters on this resource class that it does not define, among them GetLocalProfileName, FJ, Alt, Deg and a set of GetStringNNN accessors numbered from 422 up to 720, so the project does not build. The encoded byte table does not hold the text for these strings. What is wanted is for every called getter to exist with the expected name and return a string through the same caching path as the existing getters, so the callers compile and the real byte ranges can be filled in later.

Today the class exposes getters up to GetString363. Each one returns CachedStrings at its index if that slot is already set, and otherwise calls DecodeAndCache with the index, a start offset and a length into EncodedBytes. The summary on GetString363 says its range runs up to offset 8281 and that anything starting there would need both arrays to grow. Nothing in the class answers to the names the callers use beyond that point, and that is what breaks the build.

The bytes for these strings are not in EncodedBytes, and I do not know how long any of them is. I still want each getter to look exactly like its neighbours: the same CachedStrings check and the same DecodeAndCache call. Then, once the real bytes are available, filling one in means changing only its offset and length. So each new getter gets its own one-byte range, taken in order from 8281 upward with no overlaps. A summary comment above the block says the ranges are placeholders and that the real lengths are not known. I considered returning an empty string or throwing instead, but either one would bypass the caching path and make these getters differ from all the others.

The indices are the part I have to be careful with. The getters that only have short names, from GetLocalProfileName through re, take the next free indices after 363, which are 364 to 384. The numbered getters keep the index their name carries, such as 422, 435 or 720. That way a caller that expects GetString545 to read slot 545 still gets what its name says. The numbered list has gaps, and I leave those slots unused rather than packing the numbered getters together. Packing them would break the link between the name and the index.

This choice has a cost outside the getters. The highest cache index becomes 720, and the highest byte range ends at offset 8342, counting from the last start of 8341 plus one byte. The GetString363 comment already says both arrays would need to grow to take anything starting at 8281. So I still need to look at how CachedStrings and EncodedBytes are declared and make sure they are at least that large. If they are not, calling any of these getters throws an index error at runtime instead of failing at build time. I also need to confirm that DecodeAndCache does nothing with a one-byte range that depends on the real length, and that no other code assumes the cache has exactly 364 entries.

The edge cases follow from the above. Two getters must never share a cache slot, or the first value decoded would be returned by both. The named block ends at 384 and the numbered block starts at 422, so the two do not meet. The one-byte ranges are also contiguous and do not overlap. Until the real bytes are filled in, whatever these getters return is not the text the callers expect, and I will note that rather than treat it as correct behaviour.

A test should check that every new getter can be called without throwing, which confirms the arrays are large enough. It should check that calling a getter twice returns the same cached instance. It should also check that no two getters write to the same CachedStrings index, for example by calling all of them and comparing which slots become filled against the expected index for each.